When two crew members press BLIND JUMP close together, the ship warps once but takes the hull damage twice. A crewmate's client learns of the warp a round trip late, so her button still works and her click reaches the captain's side while the ship is already in warp. It should cost nothing and change nothing.

Right now the AttemptBlindJump handler on PLServer calls TakeDamage on the player ship before any check runs. That damage is the hull plus shields times random factors, plus 100, plus armour times 190. Only afterwards does the handler check the ship it already looked up from inShipID and return if it is null or already warping. So a late click arriving after the warp has begun gets past the damage line, and the captain's ship pays twice for one jump. I'll move the damage below the null check and the already-warping check, so a rejected request costs nothing. I'll also apply it only when bottomShip is PLEncounterManager.Instance.PlayerShip, because the handler hurts the player ship no matter which ship id was sent.

To cover this in the existing blind-jump test, I need a second crewmate who can send the RPC, so NetworkTests.JoinCrewmate becomes internal. After the captain's jump, with the ship in warp, Ann sends AttemptBlindJump to the master client. The test then runs a few frames and checks that HullCurrent has not changed.